The playback tests carry their own private helpers. One checks whether the TV is playing a given file and one whether the boombox is playing the plugin's synchronized audio. Another starts the game with the TV and boombox switched on and the window open, and another adds a URL from the window while retrying during tool setup. I now need tests for the boombox battery, weight and pocket patches, for muting the vanilla boombox sound, and for resetting the session and tearing down the runtime. Those tests need the same setup and checks. They should reuse them rather than copy them, so every test class drives the game the same way.

Right now PlaybackTests defines four private members. TvPlays looks for any VideoPlayer that is playing a URL ending in the given file. BoomboxPlays looks for an AudioSource under World.Boombox that is playing a clip named "LethalTubeTV_SynchronizedAudio". Start installs the plugin tools, starts the game, turns the TV on, starts the boombox music and presses H. Add types a URL and clicks "＋  추가 / 재생", repeating while the screen still says the tools are being prepared. Because they are private, a second test class cannot use them. The new patch tests need all four.

I'll move them into the shared Session base as protected members, along with the UnityEngine.Video using they depend on. Then PlaybackTests drops its copies and its Video import. The other option is a separate helper class or a copy in each test class. A copy would let the two sets drift apart, and Session already holds Screen, Click, Key and ConfigFile, so these sit naturally beside them. I'm renaming Start to StartWithDevicesOn. A protected method called Start on a base class reads like a Unity lifecycle hook, and it doesn't say that it switches the TV and boombox on. The new name says what the tests depend on. Every call in PlaybackTests changes to the new name, and the bodies stay exactly as they were.

The patch tests can then cover the boombox settings, muting during playback, shutting down and restarting the session, and destroying the runtime, all with the same helpers. The console driver gains pocket and lobby commands so the same scenarios can be run by hand. The existing playback tests should still pass without any change in behaviour, which shows the move kept their meaning.